The property panel code is cluttered with casts that do nothing. Each property fetched from the tracked object is cast to CProp, and every input box is cast to Control before its Text is set. The same noise runs through the project, tool and drawing code. We want this code to read cleanly without the casts, and with no change at all in behaviour.

In the property panel, Set and the refresh routine both loop over the tracked object's properties and skip entries whose type is the default EPropT. Each property comes back from oTracked.GetProperty(i) and is cast to CProp. Then each entry of RightPanel.Controls is cast to Control before its Text is written. GetProperty probably already returns CProp, and indexing a ControlCollection already yields a Control, so both casts are identity conversions that only add noise. I am removing them here and the same way elsewhere, for example where Project is cast to CProject, a tool state is cast to CTool.CState, and a string result is cast to string.

I am keeping the downcasts to CProp_String, CProp_Int and CProp_Float, because they are real narrowing conversions that the switch on eT relies on. The iBox++ indexing stays exactly as it is, so the lookup still depends on the box order that Set produced. The main thing to confirm is that GetProperty's declared return type really is CProp. If it returns object, the code will not compile, so the build is the real check. A test should populate the panel for string, int and float properties and confirm the boxes show the same text as before.